The DNS servers line in the adapter reports is wrong. In the plain text, HTML and CSV exports, and in the matching text built in another form, the line labelled by UltraLabel20 shows the name of the combo box's item collection type instead of the DNS server addresses listed in cmbDNS. Every other field in these reports shows real values, so this one line is useless to anyone who reads or archives a report. The line should list each DNS server in the combo box, on the same single line, in every report that has it.

Each report is built by appending one labelled line per field to strWriteToTextFile, and in the other form to C. For DNS the line calls cmbDNS.Items.ToString. Items is a collection object that does not override ToString, so it returns its type name. The addresses that the user sees in the drop-down never reach the output. The fault is the same wherever this field is written.

The fix is to enumerate the items and join their text into one string. I plan to use String.Join with a single space between entries. A line break would split one logical field across several lines and break the "label - value" layout, and in the CSV it would create extra rows. A comma would add extra columns to the CSV, where the separator is " , ". A space keeps each record on one line and one field in every format. In the HTML the value sits before the "<br>" like any other, and addresses contain no characters that would disturb the markup. A loop with a StringBuilder would also work, but String.Join fits the existing one-expression-per-line style, so the concatenations stay parallel.

One detail needs checking before I rely on it: which String.Join overload cmbDNS.Items binds to. If the collection type offers a generic enumerable, the call enumerates it. If it only offers the non-generic interfaces, Visual Basic may treat the collection as a single ParamArray Object argument, and the output would again be the type name. I still need to look at the control type and its Items collection to confirm the call joins the entries, and cast or convert the items first if it does not. It is also worth confirming that each item's own ToString returns the address text and not a wrapper name. If the list is empty the join gives an empty string, which is a reasonable value for the field.

The comment in this file says the field order must match across the HTML, CSV and combined exports and names six IPv4 listings. So all six occurrences here change together, in the text, HTML and CSV blocks of both groups, and the field order stays the same. The clipboard or summary text in the other form builds the same line into C in two places, and those change the same way so every output agrees. I am not touching the other fields. The neighbouring chkRouting.CheckedValue.ToString.ToString call is redundant but harmless, and cleaning it up is outside this task.

Other fixes go into the same batch and are unrelated to the exports. The 6to4 and ::ffff: IPv4 extraction now pads each hex group to four digits before joining, and a "0x" input is no longer rejected as a host name. The server-name grid update now writes only when the value differs. The SNMP v3 credential form keeps an existing auth and encryption selection and stores the type label "SNMP Version 3".

A test should fill cmbDNS with two or more known addresses, run each export path, and check the DNS line. It should contain every address in list order, separated by single spaces, and no collection type name. The same check is needed for the CSV line, which must keep exactly one value field, and for the HTML line, which must still end with "<br>". An empty list should give the label followed by its separator and nothing else.